The printer, area and table dialogs of the settings form each build their own SQL connection string by copying the form's server, catalog, user and password boxes. Saving from any of them should use one shared way of connecting, so a change to the connection details happens in a single place.

Right now the printer dialog's button1_Click concatenates owner.server, owner.catalog, owner.sqluser and owner.sqlpass into a connection string, news up a SqlConnection and calls Open itself. The area dialog does the same, and the table dialog carries a private OpenConnection helper holding yet another copy of the string. The settings form's page buttons probably build theirs the same way too. Any tweak, such as the timeout or MARS, has to be repeated in every copy, and they can drift apart.

I'll put an internal OpenConnection on the settings form, in a new partial file, that builds the string from its own boxes, opens the connection and returns it. Each dialog already keeps an owner reference, so calling owner.OpenConnection() is simpler than passing a connection string around or keeping the table dialog's private helper. The returned connection is already open, so I drop the separate cnn.Open() call. The using block still disposes it, so ownership stays with the caller. A test should check that the update and insert paths still write to printers through the shared connection.